The shared framework's root namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This UI file still imports the old BJFramework namespaces for Audio, Logger, Prefab, Resource and UI, so it no longer resolves against the framework and the project fails to build. Its imports need to follow the new name.

The file pulls in framework types through five using directives under EllaLio.BJFramework.Runtime: Audio, Logger, Prefab, Resource and UI. With the framework now under EllaLio.ZendaNex, those directives point at namespaces that no longer exist, and every framework type the file uses goes unresolved. The fix is a plain prefix swap to EllaLio.ZendaNex.Runtime with the same sub-namespaces. The System, Unity and EllaLio.ConfigData imports are not part of the rename and stay as they are. I am not adding global aliases or a compatibility shim, because every other project file already switches to the new name directly and one consistent spelling is cleaner than two.

The other consumers move the same way, including the bare EllaLio.ZendaNex root and sub-namespaces such as Lobby.Logger, LogSys, Logging and Log. I still need to check that Logger actually exists under the new root in this exact form, and not only those other variants. A clean compile with no BJFramework references left anywhere is the real check. That includes asmdef files and reflection-based type strings, which a search should catch.